The mission classes do not agree on how they name things. Each one labels the 3D objects it spawns (vehicle, people, smoke, wreck) with its own request identifiers, and some of those names are hard to read. The log severities are also spelled inconsistently across the code. In the humanitarian drop mission, some progress messages are tagged as a default type and one as info, although they are all the same kind of message. I want every mission to use one shared, role-based set of object identifiers and one consistent set of log types. That way the missions line up and are easier to maintain.

At the moment, `HumanitarianMission` spawns objects when the aircraft gets within range of the drop zone. It picks one random vehicle and two random people, and adds a smoke marker if `fireSmoke` is still false. Each spawn is tagged with an `EDATA_REQUEST_ID7` member whose name is specific to this mission: `DATA_REQUEST_ID_MISC_HUMANITAIR_1`, `_2` and `_3` for the vehicle and the two people, and `DATA_REQUEST_ID_MISC_LIGHTR_OBJECT` for the smoke. The mission then writes its progress to the log. "Less than 3 NM from the drop zone" and "Dropping cargo, fly straight" use `ELogType.DEFAULT`, while "Cargo dropped, you can land where you want" uses `ELogType.INFO`.

The problem runs across the whole project. The other missions name the same roles differently. One uses `EDATA_REQUEST_ID.ObjectDropzone` through `ObjectDropzone4` and `SmokeObject`, another uses `OBJECT_EMERGENCY_MISSION`, `OBJECT_PEOPLE_MISSION` and `OBJECT_SMOKE_MISSION`, and another uses the opaque `obj1` and `obj4`. A failure log elsewhere uses `ELogType.Fail`. I am reworking the request-id enum around object roles: `REQUEST_VEHICULE1`, `REQUEST_PEOPLE1`, `REQUEST_PEOPLE2`, `REQUEST_SMOKE1`, `REQUEST_WRECK` and `REQUEST_BOAT1`. I am also moving the log types to `Info` and `Failed`. After that, this file has to use the new names or it will not build.

In this file, the vehicle maps to `REQUEST_VEHICULE1`, the two people to `REQUEST_PEOPLE1` and `REQUEST_PEOPLE2`, and the "Neoflysmoke1" smoke to `REQUEST_SMOKE1`. I could have kept a separate identifier per mission, as the old names implied. A shared set keyed by role is simpler, though. Only one mission runs at a time, so reusing `REQUEST_SMOKE1` or `REQUEST_PEOPLE1` across missions should probably not collide. The code that later removes or handles responses for these request ids still needs a look, to confirm it uses the same members. All three log calls collapse to `ELogType.Info`. The split between `DEFAULT` and `INFO` carried no real meaning for these messages: all three are routine progress notes.

Everything else stays as it is: positions, offsets, headings, the `fireSmoke` guard, the step transitions, the sounds and `job.Failed = false`. Only identifiers change, so behaviour should be unchanged. One exception is possible: if the log view styled `DEFAULT` differently from `INFO`, the first two messages will now look like the third. I accept that, because a single severity is the intent. Every other reference to the old enum members across the project has to be updated at the same time. Any remaining use of `DEFAULT`, `INFO`, `Fail` or the old request names will break the build.

A test should use a fake `_appController` and drive the mission into the drop-zone step. It should assert that `Add3dObject` receives `REQUEST_VEHICULE1`, `REQUEST_PEOPLE1` and `REQUEST_PEOPLE2` once each, and `REQUEST_SMOKE1` only on the first pass, while `fireSmoke` is false. It should also check that each of the three log messages is added with `ELogType.Info`, including the "Cargo dropped" message when the mission enters `TravelBack`.